The call that looks up the pet add-on property scale config in PetSkillElement casts its two literal zero arguments to uint when it doesn't need to. This is the same cast noise being cleaned out across the codebase. The call should read plainly and behave exactly as before.

PetSkillElement calls GetPropertyScaleConfigFromCSV with E_PropertyScaleType.PET_ADDON, the cast attr_type_add_owner, and two arguments written as (uint)0. A constant int literal of 0 converts implicitly to uint, so those two casts only add noise. I'm dropping them and leaving the cast on attr_type_add_owner in place. That one converts a field whose declared type I haven't checked, so removing it could change overload selection or fail to compile. Related files get the same treatment: the (uint) on literal message ids, (byte)0, (object) boxing and (Component) upcasts are all going.

The one thing to check is whether GetPropertyScaleConfigFromCSV has another overload, for example one taking int parameters. With plain literals that overload could win resolution, and I still need to confirm it doesn't exist or that the uint one still binds. No new test is needed. The existing behaviour of fetching the PET_ADDON scale config and then the evolution config should stay identical, and a successful compile confirms the conversion.